The online check always pings one fixed outside host, so nobody can point it somewhere else, such as the local machine, in a controlled run. Under Mono, a host name that does not resolve crashes the check instead of reporting offline. Both need fixing.

Right now the connectivity check pings a hard-coded "google.com" through System.Net.NetworkInformation.Ping. It returns false unless the status is Success or IcmpError, and it catches only PingException. I want the target to come from a setting, so I will read the SECURITY_PING_HOST environment variable. If it is unset, the code falls back to the same host, so ordinary runs behave as before. An environment variable is the lightest way to do this. It needs no config file and no change to the signature, and callers probably do not expect one. Whoever launches the run, probably a script or harness elsewhere, still has to set the variable. That part needs a look.

The second problem is the exception handling. On Mono, a name that fails to resolve surfaces as a SocketException rather than being wrapped in a PingException. That exception escapes the catch, so the check throws instead of answering offline. I will use an exception filter that accepts both types. A bare catch would be too broad, because it would hide unrelated failures. A test should pin down three cases: a reachable host set through the variable gives true, an unresolvable host gives false without throwing on either runtime, and the fallback applies when the variable is unset.